Scanning assemblies for implementations of a contract crashes when a candidate type derives from a base whose library is missing where the program runs. The scan should skip such types, as it already skips unloadable ones, and keep discovering the rest.

The scan walks the types that LoadableTypes yields. For each type that is not the contract, is a non-abstract class, is not compiler-generated and has no open generic parameters, it checks contract.IsAssignableFrom(type) and then looks for a parameterless constructor. LoadableTypes already drops the types GetTypes cannot load. A type can still come through whose base type lives in an absent library, though. Resolving its hierarchy inside IsAssignableFrom then throws TypeLoadException, and that aborts the whole discovery, for example when test runs pull in assemblies whose dependencies are not deployed.

I'll wrap only the assignability check in a small helper that catches TypeLoadException and returns false. I keep the catch this narrow so other failures still surface. Treating an unresolvable type as "not an implementation" matches how LoadableTypes already treats unloadable ones. The constructor lookup comes after this check, so it only runs on types that resolved. A test would load a type with a missing base and confirm that the scan still returns the other implementations.